Float literals in GoodDudeScript are written as integer casts such as (float)1 rather than plain float literals like 1f. This makes the scale and look-direction code noisy and harder to read. Rewrite them idiomatically, keeping behaviour exactly the same. The cleanup matches similar work across the other gameplay scripts.

GoodDudeScript resets its scale with a Vector3 built from three (float)1 casts. While shrinking during the swallow, it subtracts another (float)1 vector scaled by deltaTime * 3 each frame. It also lerps its facing from deathForward to swallowDir using (float)1 - transform.localScale.x. Each cast turns an integer constant into a float at compile time, so (float)1 and 1f give the same value. That means the change is purely stylistic. The surrounding scripts, Gun, GreenBushScript and IcicleScript, get the same treatment, so the codebase reads consistently.

I'm only swapping literal forms, not touching the arithmetic. The integer 3 multiplier stays as it is, because it already promotes to float in the expression and leaving it keeps the edit minimal. I keep the explicit Vector3(1f, 1f, 1f) rather than switching to Vector3.one, so the construction still matches the rest of the pass. Nothing else has to change, and no new test is needed. At most, compiling and checking the shrink-and-turn animation confirms the behaviour is unchanged.